Two comments in BoardUtils start with a stray "C#:" label: one on the move-notation update in updateMoveNotation, and one above clearAllPawns. The label adds nothing, since the whole file is C#, and it reads like leftover noise. Drop it so the comments read cleanly, with no change to behaviour.

The file is plainly C#, so the "C# :" and "C#:" prefixes on these two comments only clutter them. One sits inside updateMoveNotation. It explains that the Games Table move notation is updated, above code that runs when Board.Instance is neither playing a move nor in analysis and calls GameTableController.Instance.RecordMove while recording. The other sits above clearAllPawns and explains that it removes pieces generated at run time during play. The rest of each comment is accurate and useful, so I keep the wording and only strip the prefix. The doubled space on the second comment also becomes a single space.

I could reword the comments more deeply, but that would widen a cosmetic cleanup for no real gain. Nothing executable changes, so there is no behaviour to test. A build check is enough. I can search the file for other "C#" prefixes, but these two are the ones I am handling now.